This file opens with a long run of blanket pragma directives that suppress many compiler warnings, covering nullability, unused variables, hidden members and missing docs. Those directives hide real diagnostics. The file should no longer mute warnings wholesale, so that the compiler's feedback on it is visible again.

The file currently begins with twenty "#pragma warning disable" lines covering CS1591, CS0105, CS0108, CS0114, CS0162, CS0219, CS0414, CS1573, CS8018, CS8019, a range of nullable codes (CS8600–CS8603, CS8618–CS8620, CS8631, CS8765) and CS9113. That is followed by "#nullable disable" and the usings. With the nullable context already disabled, most of the CS86xx suppressions probably do nothing here. The rest hide things worth seeing: unreachable code, unused locals and fields, duplicate usings, and members that hide base members without "new". Blanket suppression at the top of a file gives reviewers no sign of which warnings actually apply.

I drop all twenty directives and keep "#nullable disable" and everything after it as it is. I don't pick a subset to keep, because the point is to see the real diagnostics and then fix or locally suppress each one. Warnings may now appear in this file. The build configuration still needs a look, in case warnings are treated as errors, and any that turn up should be fixed. No behaviour changes, so a clean build is the check.